The IsyLtg code that sets a connection's edge type still uses the old enum member names, IEK_ISYLEITUNG and IEK_STANDARD. EIsyKantentyp now calls these Leitung and Haltung, so this code has to use the current names again to build. The stored byte values must not change.

Today the code sets leitung.AnschlKantenTyp from the type of the connected object. In the first block it looks at leitung.AnschlObjektRef. An IsyLeitungDO gets IEK_ISYLEITUNG. An object whose exact type is RohrDO gets IEK_STANDARD. In the second block, an anschlussKante whose exact type is RohrDO gets IEK_STANDARD again, and then InitAnschlKantentyp runs. The enum has moved to clearer names. I use Leitung where IEK_ISYLEITUNG was and Haltung where IEK_STANDARD was. I assume these keep the same underlying numbers, but I still need to check that in the enum definition, because the value is cast to byte and stored.

Nothing else in the logic changes. The type checks, including the exact GetType() == typeof(RohrDO) comparison, stay as they are. Related cleanups travel with this: a using for Ereignisbibliothek.GUI that is no longer needed is dropped, and the CSVWriter separator goes from Tabulator to Tab. A test should pin the byte value written for each of the two object kinds.